The shared store data-access helper is moving from its old Sila-prefixed name to the product's Velrato name, but this financial cost-scope and captured-read code, along with other callers, still references the old type name. Once the helper carries only the new name, these call sites stop compiling, and the financial read path cannot build. Every reference here should use the renamed helper. Behaviour must not change: the same SQL, parameters, transactions, lock hints and session-context setup should run as before. Only the referenced type name differs.

This file makes three calls into the store repository helper. SilaFinancialCostScope uses it twice to load data. The first call reads the user's TreeCostID from dbo.TblUser under HOLDLOCK. The second reads the non-deleted branch rows from dbo.TblBranch so the work-branch cost can be resolved. SilaCapturedFinancialRead calls Exec to set the sila_web_session session context when the caller is web, right after opening a serializable transaction and before taking the company lock. None of these calls needs a logic change. The only thing wrong is the class name they use, SilaStoreRepository, which is being renamed to VelratoStoreRepository.

I am going to change the qualifier at each call site. Keeping a forwarding alias or a shim type under the old name would leave two names for one helper and keep the old name in use. A clean rename keeps the code consistent with the other callers being updated at the same time: the web document runner, the web requests partial class, and the store setup service, whose Propose now takes a VelratoStoreRepository and calls its shared Column helper. Table and Exec keep the same signatures there: connection, transaction, SQL, then name/value pairs. So I expect the Table and Exec calls here to bind the same way after the rename. I need to make sure the renamed class still exposes those shared members with matching parameter shapes. I will leave the other Sila-prefixed types this file uses as they are, including SilaPermissionPriorPolicyStore, SilaBranchSession and the classes declared here. The session-context key string stays 'sila_web_session', because it is data read elsewhere, not a type name.

The edge cases I need to preserve are all in the unchanged logic. That includes the check that exactly one user row exists, the source-binding mismatch that throws UnauthorizedAccessException, the early return when the branch feature is off or cardCost is 0, and the rejection when workBranch <= 0. None of these depend on the helper's name. I still need to search the whole project for any remaining SilaStoreRepository references, including any in comments or reflection-style string lookups, so the build does not break somewhere I haven't looked.

For verification, a successful compile is the main check. Beyond that, I would run any existing tests of the cost scope. They should confirm that a user with a card cost and an enabled branch feature still resolves the branch default cost, that a missing work branch still throws, and that a web captured read still sets the session context before the company lock is taken.